When an invoice is matched against warehouse receipts with both a UBL file and an Excel file, a receipt row can be credited with invoiced quantity from lines for other articles. This happens when the item identification is blank on both sides. The invoiced stock, and so the stock difference, should count only invoice lines that really carry the article's seller or buyer identification.

Today invoicedstock sums InvoicedQuantity over every invoice line whose SellersItemIdentification equals sellersitemidentification, or whose BuyersItemIdentification equals buyersitemidentification. VB's string = treats Nothing and an empty string as equal. So when a receipt row has no buyer identification, every invoice line without one also matches, and the same holds for the seller side. The sum then takes in unrelated lines and inflates the stock difference. This only happens in the branch where ExcelLocation is set. Otherwise invoicedstock is just foundstock.

I will make each half of the condition require the invoice line's own identification to be non-blank before comparing. A blank on the receipt side can then never equal a real value, so I don't need a separate guard there. Whitespace-only values count as blank, because I use IsNullOrWhiteSpace. A test should set both locations and give a row an empty buyer identification. It should check that invoice lines without a buyer id but with a different seller id are not summed. The foundstock calculation probably compares the same way and still needs a look.